The dark drop-down list looks wrong on the themed cards. Its list rows and the text in the closed box already follow the dark palette. The frame around the box, the drop-down button and the inner ring that appears when the control is disabled are still drawn in the system's light control colours, so the combo box shows as a pale patch on a dark card. The whole closed box should use the theme's colours, including a focus-aware border and a visible arrow.

ROComboBox is owner-drawn. OnDrawItem paints each row and the closed box's text through GetItemText, and the constructor sets BackColor to ROPalette.SurfaceCard and ForeColor to ROPalette.TextPrimary. Owner drawing does not cover the non-client parts. The system still paints the border, the drop-down button and the disabled inner ring itself, in light colours. OnPaint is not an option, because the stock combo box does not route those parts through it. So I override WndProc, let base handle the message, and when it was WM_PAINT (0x000F) I draw over the system's work with CreateGraphics.

The drawing goes in this order. First I fill a 20-pixel button strip at the right with BackColor. Then I stroke two inset rectangles in BackColor to hide the inner ring. Next comes a one-pixel outer border: ROPalette.BorderFocus while Focused or DroppedDown, otherwise BorderSubtle. Last is a small downward triangle centred in the strip, in TextSecondary when enabled and TextMuted when disabled. Painting after base matters, because anything drawn earlier would be overwritten.

The focus colour is only correct if a repaint follows focus and drop-down changes. I expect the system to invalidate on those changes, but that is worth checking. The class comment should also explain why WndProc is overridden. A test should probably check that a WM_PAINT on an enabled and on a disabled box completes without throwing.